The UART channel request path for the S5000 stream consumer is declared as a static readonly field. It cannot be used where C# needs a compile-time constant, such as attribute arguments, switch case labels or default parameter values. Code elsewhere needs it usable in those places.

Today SERIAL_PORT_UART_CHANNEL_REQUEST is a public static readonly string holding the relative CGI path for the UART channel request. Readonly fields are set at run time, so the compiler rejects them as case labels, attribute arguments or optional parameter defaults. Code probably wants to use this path in one of those spots. That is the likely reason for changing only this field and not its neighbours such as SERIAL_PORT_ENABLE or the duplex mode strings. I could convert the whole group for consistency, but I am keeping the change narrow.

Making it a const string keeps the value and the way it is accessed, so existing readers compile as before. One catch: a const is baked into any other assembly that uses it. If the path changes later, those assemblies must be rebuilt. I need to check which callers rely on it being a constant. A test should check that the value still matches the expected CGI path and that the new constant-only use compiles.